When the antenna on an antenna item tile is changed through a catalog selection, the tile keeps showing the image for the previously selected antenna. The image should follow the newly chosen order number so users see the antenna they actually picked.

ImagePresenter builds its presenter once, for the first order number it sees, and caches it in _imagePresenter. The doc comment even admits that after a change of antenna it keeps returning the presenter for the earlier order number. The catalog-result handler opens a transaction and sets MlfbsOption.SelectedValue to the new Mlfb, but nothing touches the cache, so the stale image stays. Dropping caching altogether would rebuild the presenter on every binding read. The cheaper fix is to keep the lazy cache and invalidate it where the antenna changes.

Right after assigning the new Mlfb, I reset _imagePresenter to null and raise PropertyChanged for ImagePresenter. The getter then rebuilds the presenter for the current order number, and the view re-queries it. The ordering matters: the clear must come after the Mlfb assignment, or the rebuild could pick up the old number. Other paths that change MlfbsOption probably need a look too. I also update the doc comment. A test should select one antenna, read ImagePresenter, apply a catalog result with a different Mlfb, and assert that the notification fires and the new presenter reflects the new order number.